The reset handler in ChooseHero_GetRewards_accept is hard to read. The loop condition turns a comparison into an integer and tests that against zero, values are cast to Component before GetComponent is called on them, and the notification name is built by adding a literal to an empty string. I want it written plainly, with behaviour left exactly as it is now.

The method resets five option images and then posts main_on_event with this.ev. After that it finds the ChooseHero_Change_PointHero control on re_btn and calls reset_Start(true). Three spots are noisy. The loop test is written as ((i < 5) ? 1 : 0) != 0, which is just i < 5. Both this.init_xy[i] and this.re_btn are cast to Component before GetComponent is called. The event name is ""+("main_on_event"), which is the same string as "main_on_event". I'm rewriting each in its plain form, the same way I'm doing for the transform.Find(...) casts in DanSoul and DanSoul_Tip_Init. That keeps the cleanup consistent across those classes.

The cast is only redundant if the declared types of init_xy elements and re_btn already expose GetComponent(string). I still need to check those declarations, or the code won't compile. I'm keeping the existing comments about needing at least five entries, the order of reset before notify, and re_btn versus gr_btn, since behaviour doesn't change. A test should confirm that exactly five options get reset_xy, slect_ani_pos1 and set_flag(2). It should confirm the notification name is still "main_on_event" and it fires after the loop, and that reset_Start(true) still reaches re_btn's component.